The scheduled agent that rotates the lock-screen cover never finds the cached cover pictures. It looks them up under a lowercase folder, while the app stores them under "Cherry/CoverPage/". The agent then skips every cover and the lock screen never changes. It should find the stored pictures and rotate through them.

In the background agent, the rotation loop advances current_index and wraps it over cover_status.Count. For each candidate it builds a path from "cherry/coverpage/", the lowercased MD5 of OriginalImageUrl and ".jpg". It then checks IsolatedStorageFileUtils.FileExists. Covers with no file are skipped. The app side stores these pictures through ImageHelper.GetImageStoreUrl with Constants.CoverPage, and the tests expect those paths to start with "Cherry/CoverPage/". I can't be sure the store compares paths case-insensitively, and here it probably doesn't. So every lookup fails and the agent never changes the lock screen.

The smallest fix is to use the same casing the app writes: "Cherry/CoverPage/". Calling ImageHelper.GetImageStoreUrl would be cleaner, but I still need to check that the agent project can reference it. For now I'll keep the hash and ".jpg" as they are, since the lowercased hash still has to match the app's file names. A test should store covers through the app, run the agent's rotation, and check that it picks the next existing cover after the current one, wrapping around.